The assembly editor's block of an assembly in a given unit does not behave as its callers expect. Asked for the same definition in inches and in millimetres, it gives blocks of the same physical size, only labelled differently. The internal CreateBlockUnitsTest expects the inch block to be 25.4 times larger at every corner. The block the editor uses as the reference for moving a part (the assembly without the selected parts) must still appear at the right size in the drawing's unit. Block creation needs fixing so both uses come out correct.

Today `CreateBlock(data, unit)` reads the assembly's own unit with `Main.lobjUnit`, defaulting to `lUnit.CM` when the data names none. It marks the new anonymous block with the requested `unit`, computes a factor with `acad_unit_cv` from the data's unit into `unit`, and builds the parts with that scaling. The result is the assembly at its true physical size, expressed in whatever unit is asked for. That is why an inch block and a millimetre block of the same data come out equivalent and never 25.4 apart. The meaning the test expects is the other one: the data's numbers are taken as lengths in the requested unit.

So I am inverting the method's meaning. The data's lengths are read in `unit` and drawn in the assembly's own unit, and the block is marked with that own unit. The factor becomes `acad_unit_cv(ref factor, unit, dataUnit)`, and the `lobjUnit` lookup has to run before the transaction, because the block's `Units` now depend on it. When `unit` equals the data's own unit the factor is 1, and the block holds the parts exactly as defined. I am rewriting the doc comment to describe this and to point at CreateBlockUnitsTest as the check.

`CreateBlockWithOutSelection` relied on the old meaning. It passed `Main.acadUnitGet()` to get a block already in drawing units and returned its name. With the new meaning, that would distort the parts whenever the drawing's unit differs from the assembly's. I could have kept an old-style variant as a separate method, but two opposite meanings for one name invite confusion. Instead I build the block in the data's own unit, which gives the true parts, and wrap it in a block that scales from that unit into the drawing's unit. That outer block holds a single reference to the inner one, as the bar-assembly view-model probably already does. Any other caller of `CreateBlock` also needs a look, since its meaning changes.

Tests should pin down three things. CreateBlockUnitsTest on a picked assembly with an extrusion must report that the inch and millimetre blocks are non-empty and differ by 25.4 at every corner. The block returned by `CreateBlockWithOutSelection` must contain one block reference whose block holds only the unselected part's solid. Building that block must leave the definition's parts unchanged.